In the hint logic that decides whether to suggest the hammer or the rainbow hammer, the local holding the rainbow hammer amount is named rainbowHammer, while its counterpart is hammerCount. That mismatch makes the comparisons read ambiguously. The variable should be named clearly as a count, with behaviour unchanged.

The method reads two inventory values through _inventoryManager.GetValue with ExchangeType.Booster: one for BoosterType.Hammer, stored as hammerCount, and one for BoosterType.RainbowHammer, stored as rainbowHammer. Later the rainbow hammer hint check compares rainbowHammer against NumberOfCollectedColors. With that name, a reader could take the variable for a booster object or a flag rather than an amount. That makes the rule "at least one rainbow hammer per color goal" harder to read next to the plain hammer's per-hit check.

I only rename the local to rainbowHammerCount so it matches hammerCount. I update the two places that use it: the initial check that either booster is in stock, and the rainbow hammer condition that calls ShowRainbowHammerHint. The variable is local to this method, so nothing else needs touching. Behaviour stays the same, and existing tests of which hint gets shown should pass unchanged.